The search engine leaks Lucene readers and searchers when something fails partway. A query that fails to parse, a bad page of hits, or an error while reading the index leaves the reader or searcher open. The index files can then stay locked and handles build up. Under concurrent load the cached per-provider field lists can also throw when two requests fill the cache at once. And an error while reading a provider's field list is quietly swallowed. I want resources always released, the cache to handle parallel requests, and a field-list read failure reported instead of hidden.

The statistics method opens an IndexReader, walks every term with a TermEnum to count them, reads LastModified and MaxDoc, and only then calls reader.Close(). The search method opens an IndexSearcher and does a lot of work before its searcher.Close() at the very end. That work includes building a MultiFieldQueryParser, optionally escaping the query, parsing and rewriting it, running the search, paging through hits and building highlighted snippets. In both methods any exception skips the Close call. That is easy to trigger. With escapeChars false, parser.Parse can throw on user input. GetBestFragments indexes searchFields[0], so an empty field array throws. hits.Doc can also fail. Each such failure leaves a searcher holding the index open.

The fix for both is the same: I put the body in a try block and move the Close call into a finally. I keep the explicit Close rather than a using block. That matches how the code already releases these objects, and it does not depend on whether these Lucene types are disposable. In the statistics method the TermEnum loop, the LastModified read and the MaxDoc read all go inside the try. The return of the statistics object stays after the finally. The search method's logic stays the same, including the AND default, "AnyWord" switching to OR, the max-to-exclusive-end conversion and the snippet separators. Only the indentation changes.

The field-name cache idxFlds is a static Dictionary filled with Add once a provider's names are read. Two requests for the same uncached provider can both miss and both call Add, and the second one throws on the duplicate key. A plain Dictionary also isn't safe for a concurrent read and write. I could wrap every access in a lock. Switching to a ConcurrentDictionary and writing through the indexer is simpler, and a race then just means the last writer wins. Both writers computed the same list for the same provider, so that is harmless. The rule that an empty result is not cached stays, so configuration is still reread on the next call. I still need to check the other uses of idxFlds, probably the lookup and ClearCache's clear. They should compile unchanged against ConcurrentDictionary, but I want to confirm that nothing relies on Dictionary-only members or locks on the instance.

The catch around reading field names stores ex.Message in a local and discards it. The method then goes on as if the provider had fewer fields, so a broken configuration turns into searches that silently skip fields. I'll rethrow instead, so a field list that can't be read fails the search. The existing finally still runs first. Because the cache write happens after that block, a failed read is never cached.

Whatever calls this lookup will now see exceptions it never saw before. I need to look at those callers and decide whether they should surface the error or handle it.

Tests should pin down several things. A search with an unparseable query and escapeChars false must throw, and the searcher must still be closed. A follow-up search or a reindex on the same path must succeed. The statistics method must release its reader when the index can be opened, and when it fails partway. Parallel field-name lookups for the same uncached provider must not throw and must return the same array. A provider whose field read fails must raise an exception and must not end up in the cache. An empty result must still not be cached.